When the hero dies from an effect rather than a monster, the recorded last-death statistic stores the placeholder "KillingEffect" as the killer's name. It should store the effect's own name, matching what the end-of-game panel shows, so death records read sensibly.

Where the last death statistic is filled in, the code copies Main.KillingMob straight into Main.LastDeathStat.MobName. When the killer is an effect, Main.KillingMob apparently holds the marker string "KillingEffect", and the real name sits in Main.KillingEffect. The end panel probably already resolves this marker, judging by how the new comment frames it, so the stored record and what the player sees disagree. The smallest fix is to resolve the marker at this one assignment: take Main.KillingEffect when Main.KillingMob equals "KillingEffect", otherwise keep Main.KillingMob. A named killer such as a dragon already lands in KillingMob under its own name, so that path is untouched. This avoids changing what KillingMob holds, which other code (the end panel, logs) probably reads.

Edge cases: if KillingEffect is empty while the marker is set, we would store an empty name, which is worth a look. A test should kill the hero by an effect and check that LastDeathStat.MobName holds the effect's name, not the marker. It should also check that a monster kill still stores the mob's name.